The header comment of this excluded file still points to partial class files by number, as RecipeMultiblendFormulasViewModel.8 and .7.cs. Those references no longer tell a reader where EditSubRecipe lives or where EditIncludedRecipe came from. The comment should name those locations so it can be followed.

This file is left out of the build. Its header explains why: EditIncludedRecipe depends on members that do not exist, and the included-recipe edit request (OnEditIncludedRecipeRequested) is handled by EditSubRecipe instead. The comment names its targets as RecipeMultiblendFormulasViewModel.8 and RecipeMultiblendFormulasViewModel.7.cs. Those numbered partial names are probably being replaced by descriptive ones alongside this change, so the comment would send a reader to files that are hard to find or no longer exist.

I'll change only those two references. EditSubRecipe's home becomes RecipeMultiblendFormulasViewModel.EditSubRecipe, and the origin of the moved method becomes RecipeMultiblendFormulasViewModel.OptimizationParametricsWizard.cs. The rest of the explanation and the usings stay as they are. This is comment-only, so there is no behaviour to test. What still needs a look is that the renamed partial files actually carry those names and that no other comment or project entry still uses the old numbered names.